The menu tests call the menu and options handlers directly instead of using the controls a player uses. If a button or toggle were wired to the wrong handler, or not wired at all, every test would still pass. The tests should work the menu the way a player does, by gazing at a control and tapping: loading a level, flipping the options toggles, resetting settings and starting joystick button capture. They should also check that toggles show the right state after a reset and that the sensitivity setting is saved.

Right now the level-select test calls `menuActions.LoadLevel(3)` and runs a frame. The options test calls `SetBackwards`, `SetSensitivity`, `SetMagnet` and `SetStepSound` directly, then `ResetSettings`. The joystick test calls `SetJoystickButton`. In the test scene the options toggles are bare `Ui<Toggle>` objects with no collider and no listener, so nothing links a control to its handler. The tests only check the handlers, not that the menu can drive them. They never assert that `togMagnet` is back on after a reset, and they never check the saved sensitivity.

I want a `Game.Click` helper that aims the head at a component and presses "mouse 0", so each action goes through the reticle, a collider and the control's event. I could call `onClick.Invoke()` or set `isOn` directly, but that skips the pointer and the collider, which is the part that breaks. So the scene builder needs a shared clickable factory that gives an object a box collider. Buttons come from it, and toggles become real clickable `Toggle`s with `onValueChanged` bound to `SetBackwards`, `SetStepSound` and `SetMagnet`. The sensitivity slider gets its `onValueChanged` bound to `SetSensitivity`. I'll add buttons for loading level 1, resetting settings and capturing the joystick button, and expose them on `Scenes` so tests can target them.

The slider is the awkward case: a tap can't drag it to 0. I'll set `sliderSensitivity.value = 0`, which still goes through the listener. Clicking a toggle flips it, so I'll assert `togBackwards.isOn` is true afterwards as well as checking the walk type. For the saved sensitivity I'll read `PlayerPrefs.GetFloat("sensitivity", -1)` and expect 0, so a value that was never written shows up as a failure. After clicking reset I'll require both `ExtraInput.useMagnet` and `togMagnet.isOn`.

The level button loads level 1, so the level test now expects build index 1 straight away and `MenuActions.menuCanvas` to be disabled. Then it calls `LoadLevelCheckpoint(14)` and checks the level is still 1 after 10 frames and 3 after the fade. The joystick test drops its extra `Game.Run()` after the click, probably because the press already advances a frame. I still need to confirm that before relying on the "press a button" text check.